Drawing bootstrap indices for larger samples from several threads at once, as a multi-threaded run does when it estimates a feature's mass error, can spoil the shared random generator. After that it draws only zeros. Concurrent callers need indices that stay random.

Right now GetBootstrapIndices hands back one of the precomputed arrays when n is below maxBootstrapVectorLen. For larger n it fills a fresh array by calling random.Next(n) in a loop, and random is a single shared generator. System.Random is not thread-safe. When two threads call Next at the same moment, its internal state can get corrupted, and from then on it returns only zeros. A bootstrap of a mass error built on all-zero indices would then quietly resample one element over and over. The fix I choose is to hold a lock on random around the whole fill loop. That is a smaller change than a thread-local or per-call generator, and it keeps one seeded source. The precomputed branch for small n stays as it is. I also extend the doc comment so it says threads take turns with the generator.

The test starts two threads. Each one calls GetBootstrapIndices(150) twenty thousand times, which stays on the fresh-array path, provided 150 is not below maxBootstrapVectorLen (the comment puts that bound at 99, but I should confirm it). After both threads join, one more draw must contain more than 50 distinct values. A spoilt generator would give a single distinct value, so the check should be robust against chance.